In StagedForShipment, parsing pasted "VIN,bay" text a second time leaves the errors, valid lines and message from the earlier parse in place, so OutputText shows stale errors and duplicate lines. Each parse should replace all earlier results, so users who paste corrected text see only the outcome of that paste.

Today the parse method clears returnedValues.Rows at the start, but errorList, validatedList and messages are left as they are. The existing comment even says so: the table is replaced while the two lists keep entries from earlier calls. OutputText then lists errors first and valid lines after them, and its doc says both lists grow with every parse and are never cleared. So if a user corrects a bad line and parses again, the old error still shows and valid lines appear twice. Whatever messages held from the last run probably carries over as well, though how it gets built still needs a look.

The fix is to reset all of this state at the same point the rows are cleared: call Clear on both lists and set messages to string.Empty before the lines are split. I am not rebuilding the lists into new instances, because clearing matches the way the rows are already handled and keeps any outside references to the lists valid. The class summary, the OutputText doc and the inline comment all describe the accumulating behaviour, so they must change to say the latest parse only. A test should parse text with an error, then parse clean text on the same instance. It should check that OutputText holds only the second parse's valid lines, with no errors and no earlier message.